The yukidama script imports System only so that it can spell out UnityEngine.Random three times. This adds noise to a simple movement script. I'd like that clutter gone so the calls read as plain Random.Range. Behaviour must stay exactly as it is now.

Right now the file starts with using System together with using UnityEngine. That makes the name Random ambiguous between System.Random and UnityEngine.Random, so every call is written fully qualified. There are three such calls: the int Range(0,2) in Start that picks a, and two float Range calls in the movement branches. Nothing else in the file seems to use the System namespace. That still needs a quick look before I drop the import, in case something like Math or a System attribute slips by. Once the import is gone, Random resolves to UnityEngine.Random on its own, and the three calls can be shortened.

I'm not adding an alias or keeping the qualification, because the import is the only reason for the ambiguity. This is purely a rename at the source level. The Range(-0.1f, -0.2f) call keeps its reversed bounds, and the z > -8.5f guards and the a < 0.5f check all stay untouched. The check afterwards is simply that the script compiles and the snowball moves the same as before.